The data web service designer can't complete its basic round trip in our environment. A user should be able to start a service from a table, see its generated WSDL, and deploy it to Tomcat or WebSphere CE. The service should then answer with the right operations and be stored in SYSWS.DTWSPRJ95. Reopening it by name should bring back the same operations, and saving again should keep its name. Today several steps fail. Scratch files assume a C: drive. Reopening finds no stored row. Tomcat never receives the archive. Procedure calls list their parameters in reverse order. Cancelling the Axis prompt still reports success.

WebSvceInfoView hard-codes "C:\\Temp" for the project archive and the copied svcProject WAR. It also hard-codes "C:\\testbinaryret.bin" and "C:\\testbinarysave.bin" for the serialized DataSet that DWSUtility reads and writes. Under Mono a drive letter means nothing, and the backslashes are what decide the layout. So I want one root that the whole class builds on. I'll add a static SystemDrive that takes its value from GetTempFolder() and prefix every one of those paths with it. I'm relying on that value ending in a separator, because "Temp" and the file names are appended directly. That needs checking. A related issue is that the packaging tool gets war and myPath on its command line. Mono reads a backslash outside quotes as an escape. Those arguments must therefore be quoted when they contain a backslash, not only when they contain a space.

Several overrides no longer line up with the base designer view. I'll rename them to the hooks the base probably declares now: SetAccessibility becomes ApplyAccessibility, OnScriptGenerate becomes OnShowScriptMethod, and InitializeDesigner becomes OnLoadSections. OnDesignerReady stops being an override. The mode values also change. The launcher passes CodeGeneratorMode.Create for a new service and Alter for a stored one, so the widgets default to Create and the reopen branch tests for Alter. The later check that decides whether to call SetUIValues reads this.Mode. It should read ParentDesigner.Mode, so that it agrees with the branch that loaded the stored data.

The reopen bug is the worst of these. The Remote branch sets serviceId from retObj.GetNewId() and selects with SVCNAME = ? and ID = ?, binding a second GetNewId(). That id is freshly generated, so it can never match a stored row, and Rows[0] throws. The outer catch only traces the exception. I'll look the row up by name alone and take serviceId from the row's ID column. UpdateDatabase then writes back to the same row, and the service keeps its identity across saves.

Deployment has two gaps. For Tomcat, StartTomcat is pointed at serverPath + deployFolder + warName, but nothing copies the WAR there from the temp folder. I'll copy it there with overwrite just before the start. WebSphere CE keeps deploying straight from the temp folder. Separately, when the Axis prompt is cancelled, DeployWebService returns true, and the doc comment presents that as intended. A cancelled deploy isn't a success, so it should return false, and the comment should say so. The template copy also lands in the install root while the existence check looks for installPath\DSWS. The destination has to be that DSWS folder too, or the check never passes.

The procedure CALL builder prepends each marker, which turns parameters A and B into "CALL S.P (:B,:A)". Binding is positional, so that is simply wrong. Appending each marker instead gives ":A,:B", and the existing trim of the trailing comma still applies. Return-value parameters stay excluded.

A test should drive the whole path through the designer. It should launch on a table such as DB2INST1.EMP and name the service. It should point the advanced options at a free port and check that four operations appear. It should then show the script and assert on the WSDL's operation and element for a decimal column. After deploying, it should assert the success message and read the live WSDL's operations and a parameter's INTEGER type. It should then reopen by the service name and get the same four operations back. A unique name per run avoids clashes in the shared temp folder.